The achievement prompt panel, and several neighbouring scripts, use a compact style that the rest of the codebase avoids. Single-statement `if`, `else` and `for` bodies sit on one line without braces, and list lookups are written with inline lambda predicates. This makes the code harder to read, harder to set breakpoints in, and inconsistent with our convention that every block is braced and predicates are written as plain loops. Bring this file in line with that convention without changing how prompts are shown, reused, timed out or hidden.

In this panel, `Clear`, `OnShowAchievement`, `DisplayPrompt` and `Update` all use unbraced one-line bodies. `DisplayPrompt` finds a slot with `rows.FindIndex` and a lambda. If nothing is inactive, the `-1` result becomes `rows.Count`, so `Row` is handed the next index and probably grows the pool. I want every conditional and loop body braced. I also want the lambda replaced by a small helper that scans `rows` for the first entry whose `gameObject.activeSelf` is false and returns `rows.Count` when none is free. That folds the `-1` sentinel into the helper and lets `DisplayPrompt` just call `Row(FreeRow())`. An inline loop inside `DisplayPrompt` would also work, but a named method reads better and keeps that method short.

The point is that behaviour must not move. The helper has to return the first inactive index, not the last, because that is what `FindIndex` did. With an empty list it returns 0, which equals `rows.Count`, the same as before. Nothing else changes: the timer reset through `rows.IndexOf(row)`, `SetAsLastSibling`, the `countLabel` null check, hiding the close button, and the `listing` early return. In `Update`, the branch that deactivates a row when its timer reaches `<= 0`, and the branch that otherwise marks `any`, must keep exactly that comparison.

The same convention is being applied elsewhere at the same time. There, `FindAll` becomes a loop that preserves order, which matters because power-up levels index into that list. `RemoveAll` becomes a backward `RemoveAt` loop that still uses `== null`, so destroyed objects are still caught. A test should pin down the prompt behaviour. A prompt reuses the first hidden row. A new row appears only when all rows are visible. Rows disappear once their timer expires. The panel hides when none remain, and prompts are ignored while the full list is showing.